The TWO icon scripts compare booleans against throwaway `true` locals such as `on6` and `expr_07` before branching. This makes simple conditions hard to read. The checks should read as plain boolean tests, with the label placement, popup toggling and text hiding behaving exactly as they do now.

In OnMouseOver, a local `on6` is set to true and then used as the right-hand side when comparing `globalvariables.two_icon_facing` and `globalvariables.touchedIcon_TWO`. Since `on6` is always true, `x == on6` is the same as `x`. Testing the field directly removes the indirection without changing which branch runs. The order of the two checks has to stay as it is. The touched-icon check comes last so a clicked part overrides the facing placement and moves the label off-screen to (-200, -200). Only the condition form changes.

The same pattern runs through scriptIcon_on_TWO. It appears in `popClicked_TWO`, `Guiscript.enabled` and `rotation_on`, and in a `touchedIcon_TWO == expr_04` check inside a later block. Every `expr_XX` local has to be cleaned up there together, so no comparison refers to a variable that no longer exists. A build is the main check. Behaviour tests should confirm that hovering while facing places the label, and that a touched icon hides it.